When a brief is copied, the copy should still point at the same digital assets as the original brief. Nothing currently checks this, so a copy could quietly lose its BRIEF_ASSETREFERENCES and leave users with a brief missing the logos and files it was written around. We need coverage confirming that copying a brief keeps its asset references intact.

CopyBrief takes a brief ID plus a second argument, which the test passes as null. It returns an error string, or null on success, and gives back the new brief ID and a brief type ID through out parameters. The existing tests around it probably cover the basic fields. What I want to be sure of is the relation-typed element BRIEF_ASSETREFERENCES, written with TYPE='RELATION' in the same way as BRIEFINITIATOR. Relations may be stored apart from the plain fields, so a copy that only duplicates scalar values could drop them. The copy logic in the engine still needs a look to see how relations are carried over. Whatever it turns out to do, a test is the right first step.

The test seeds a DIGITALASSET with ID 931 and creates a brief type through CreateBriefType. It then creates a brief that uses that type, has an initiator of 9, and has an asset reference to 931. Next it copies the brief and reads the stored copy back through Stored("BRIEF", copyID). It asserts that BRIEF_ASSETREFERENCES on the copy reads "931". Reading from storage, since CopyBrief hands back only IDs and no XML, is what shows the relation was actually persisted. A single reference keeps the assertion exact. Multiple references are an edge case I may add later.